The project no longer builds: this file defines TooltipTabConfig, Owner, the disposal logic and other members that GTabConfig.cs also defines for the same class, so the compiler reports duplicate definitions. Each member should have a single definition so the project builds again.

This file, in the Graphics.Objects.Properties namespace, declares a block of members: the TooltipTabConfig property, Owner, and a long run through to the end of the dispose logic that sets _disposed to true. The comment I'm leaving says these repeat what GTabConfig.cs already declares for the same partial class, which probably explains the duplicate-member errors. The handlers ColumnsFields_OnPropertyChanging and the SetChanged("AllowColumnConfig") path are not duplicated, and _disposed is declared here, so those stay live.

I'd rather wrap the duplicated ranges in #if false with a note than delete them. That keeps the text handy while I confirm the GTabConfig.cs copies behave the same, and it is easy to reverse. Because the disabled dispose code is the only code shown setting _disposed to true, I still need to check whether the GTabConfig.cs dispose uses this field or declares its own, since a second declaration would clash. A build is the main test. A quick check that setting Owner and disposing still work through the remaining definitions would confirm nothing was lost.